When TRunner is installed over an older installation, the old TRunner.vdb database stays in the old format, and the new program cannot use the user's existing data. The install should carry that data over: it should run the data migration tool silently on the old database and produce TRunner.vdb3 with the same tables and rows. Afterwards the install folder should hold only the migrated database, with no leftover old file and no tool folder. Users who upgrade must not lose what they have already entered.

The installer tests start the installer under Mono through a helper that builds a ProcessStartInfo. It sets HOME, sets MONO_IOMAP to "all", and removes XDG_CONFIG_HOME. Nothing in the tests yet covers an install folder that already holds an old VistaDB database. The migration tool ships as DataMigrationWizard.exe together with VistaDB.dll, System.Data.SqlServerCe.dll, System.Data.SQLite.dll and its .config. It has a silent mode that takes -source and -destination, so the installer can probably call it without any user input. Under Mono, the tool only finds its assemblies if its folder is given with '/' in the path. For that reason I name the DMW folder in MONO_PATH for the launched process, instead of relying on whatever path form the installer builds.

The test places the tool and its libraries in a DMW folder under the install folder. It then builds a small TRunner.vdb through the VistaDB engine, with one tblTS table whose one NVarChar column holds "Backup". Next it runs the installer with the same /install argument form the other tests use. Checking the outcome against the database engine, rather than against the file name alone, shows that the rows really came across and that the tool did not just create an empty file.

The test pins down three things. First, the install folder holds exactly one file, TRunner.vdb3, so the old .vdb is gone. Second, there are no subdirectories, so the DMW folder is cleaned up. Third, opening TRunner.vdb3 read-only gives "Backup" in the first column. I still need to check that the DMW folder exists before the files are copied into it. I also need to check how the installer passes the source and destination paths. The tool reads any argument that starts with '/' as an option, so absolute paths may have to be given relative to the install folder.